The border-reading code in the XLS adapter does not build in its current form. When it rebuilds the left, right, top and bottom borders from the packed border colour value, it passes each masked colour index straight to TExcelColor.IsCoreTable. That expression is a long, and the method takes an int, so the compiler rejects it. The build needs to succeed again. The palette index used for each of the four edges must stay exactly as it is now.

In this block, each of the four edges gets its own bit of `word` tested (0x400L, 0x800L, 0x1000L, 0x2000L). When the bit is clear, the code marks that side in `least.CleanList` and builds a TFlxOneBorder from two things. The style comes from a nibble of `borderBr` or `borderUi`. The colour comes from a 7-bit field of `borderColor`, taken at shifts 0, 7, 16 and 23 and masked with 0x7FL. Because the mask is a long literal, each colour expression has type long. IsCoreTable probably takes an int, and C# has no implicit narrowing from long to int, so all four calls fail to compile.

My fix is to wrap each masked value in an explicit `(int)` cast. After the 0x7F mask the value can only be 0 to 127, so the cast cannot truncate or change sign. An overload of IsCoreTable that takes a long would also work, but it widens a shared API just for one caller. Dropping the L from the mask would not help either, because `borderColor` itself is probably long and the result would still be long. The cast is the smallest change and keeps the meaning the same. I leave the shifts, masks and style nibbles untouched.

Alongside this, the JpegFormat constructor gains `params` on its IsTypeFunction array, which is probably another call-site compile fix. I should still check that other IsCoreTable call sites take ints. A test should load an XLS with different colours on each border side and confirm that every side maps to the expected palette colour, including indices near 127.